Printing ignores the number of copies set in the main window. It also ignores the options in the Other Settings window: page-by-page, units, borderless margin level, top quality, one-way, save box and print after complete reception. The printer should receive all of these with the print settings, and the confirm window should show the copy count, so that jobs come out as the user configured them.

Today PrintSettingLines on the area's presentation model yields only the area's own lines: paper size, width, height, media type, input bin, quality, resolution and borderless. Those are all the data file carries, so the main window's NumberOfCopy and the Other Settings configuration never reach the printer. I want the copies line to join the area's block right after the paper dimensions. I want the configuration's lines, such as PageByPage, Collate, MarginBorderlessLevel, TopQuality, OneWay, OutputMethod and PrintAfterReception, to follow after it. The copy count also needs to appear in the job description and in the confirm items.

The existing area test expects an exact sequence of lines. With a copies line in the block and configuration lines appended, it should check only the first nine lines, including "Copies=1" by default, and not the whole list. The end-to-end print test should set copies to 2 and change every configuration option. It should then check that the confirm window lists the copy count, that the job has "Copies=2", and that each expected line appears in the settings block of the data file, which ends at the first empty line. Where the configuration is read and how it turns into lines still needs a look.